On phones whose culture writes decimals with a comma (Indonesian, for example), the catalog screens send comma-formatted coordinates for reverse geocoding. The region lookup then fails and no prices appear. Both catalogues should find the region's prices whatever the device's culture.

This view model builds the reverse-geocoding request from `location.Item1` and `location.Item2`. It calls plain `ToString()`, which formats with the current culture. On an id-ID device a latitude comes out with a comma as the decimal mark, so `_googleMapsApiService.GetReverseGeocoding` probably gets coordinates the geocoder can't parse. `_geocoding` is then unusable, and `DataInitializeAsync` can't resolve the region's prices. The fix is to format both coordinates with `CultureInfo.InvariantCulture`, which always gives a decimal point. I'd rather do that at the call site than switch the thread culture, because the UI should stay localized. I'll fix the comment about Item1 and Item2 too.

The other catalog view model has the same bug with `lat` and `lng`, so it needs the identical change. A test should run under id-ID, open both the Katalog and the Jual/Tambah Barang flows, and check that regional items such as "Kardus Bekas" and "Botol PET Curah" show up.